The message classes in TORMETO.LawOffice.Messages still decorate their mappings with the old M-prefixed data-layer attributes: MDefaultTableName, MJoin, MPrimaryKeyAttribute, MIdentityAttribute, MDataReference and MNoAutoDataLayerFill. The data framework's attributes are meant to be used without the prefix, as DefaultTableName, Join, PrimaryKey, Identity, DataReference and NoAutoDataLayerFill. These messages should use those names so they stay consistent with the framework and keep building. The mapping must behave exactly as it does now: the same table, the same left joins, the same keys and column references, and the same computed properties left unfilled.

MInfoCobrancaProcesso maps the TProcesso table. It left-joins from itself to MGrupoProcessoCobrancaProcesso on cdProcesso, then from that link to MGrupoDeProcessosParaCobranca on cdGrupoDeProcessosParaCobranca. cdProcesso is marked as primary key and identity. cdGrupo and inGrupoUsaRegrasDeCobrancaDoCliente pull columns from the group table through data references. inGrupoOuProcessoUsaRegraDoCliente is computed as the OR of the group and case flags, so it is excluded from automatic fill. All of this is expressed with the M-prefixed attribute names.

The need is purely a naming one. The framework's attributes are probably now the unprefixed classes, so every message class that still uses the old names has to follow, or stay inconsistent with the rest. The sibling messages, MProcessoComTituloCobranca, MProcessoComTituloCobrancaAudiencia and MProcessoComTituloCobrancaPrazoPublicacao, need the same treatment, and there are probably more beyond those, so I do them all together. I could keep the old names alive with using-aliases or thin subclasses, but that only hides the inconsistency. Renaming at each use site keeps the declarations honest and adds nothing to maintain.

Every argument stays identical: the typeof targets, the column strings, and Framework.Data.JoinType.LeftJoin, which stays fully qualified. Only the attribute identifier changes. PrimaryKeyAttribute and IdentityAttribute keep their explicit Attribute suffix. That is legal in C# and resolves to the same classes as the short forms, so I don't need to tidy it here. One thing still needs a look: a bare Join could resolve ambiguously if another type named Join is in scope through the file's usings. If the compiler complains, I qualify it. The field initialisers at Int32.MinValue and the getter logic stay untouched.

A test should confirm the mapping behaves as before. A case with no billing group should still return one row, with cdGrupo at Int32.MinValue and the group flag false. A grouped case should carry the group id and flag. inGrupoOuProcessoUsaRegraDoCliente should be true when either the group or the case uses the client's rules. It must also never be treated as a column. For the sibling classes, the dsChaveUnica strings should come out unchanged, for example "AUDIENCIA_5_3_9" and "Prazo_5_4_8".